In the document list tests, the step that clicks "Обновить" and waits until the list is read again and rebound is copied out in full in more than one test. One copy covers "Отметить все" after a refresh, the other covers a widened column keeping its width. This is a cleanup: the tests should express that step once, so that the wait can't drift between tests and each test reads more plainly.

Today two tests in this file hold the same three steps. Each one keeps the grid's current DataSource in a local called shown, clicks the "Обновить" tool through ClickTool, and then calls StartTests.WaitFor until list.Grid.DataSource is no longer that object. The wait matters because the refresh finishes later. If the test went on right after the click, "Отметить все" could act on the old rows, or the width check could read the old layout. Comparing the binding's reference is the only signal the tests use that a new read has landed.

I'll move those steps into a private helper next to ClickTool and View. It takes the FormDocumentList and does the same capture, click and wait, so each test makes one call in place of three lines. This also drops the local shown from each test body. It is an instance method like ClickTool, not static like View, because it calls ClickTool. The behaviour must stay exactly the same: reference inequality, not a row count or any other condition, so the current tests keep passing as they do now. Both tests still need to pass unchanged, the "Отметить все" one and the summa-width one. Other test files are getting the same cleanup for their repeated "Добавить строку" grid-menu click, so this matches that direction.